Several places in the firmware code cast values to the type they already have, such as floats to float and 64-bit unsigned results to UInt64. These casts add noise and probably raise redundant-cast warnings in analysis. They should be cleaned up here and in the related files, with every computed value, including the seeded random sequence, exactly the same as today.

In this file the array-copy loops cast each element to float while assigning into a float array, so the source elements are probably already float and the cast does nothing. In the seed generator, tempseed is UInt64 per the comment, so tempseed * 1103515245 + 12345 is already computed as UInt64. Wrapping it and the following & 0xFFFFFFFF in (UInt64) changes nothing. The product is still formed in 64 bits and masked to 32 bits, so the unsigned 32-bit wraparound the comment describes is kept. I leave the (UInt32)(tempseed) line and the maskedseed arithmetic alone, since only no-op casts are in scope.

I only remove casts whose operand already has the target type. Casts that actually convert stay, such as (float)yn, the (double) on GetParamValue, and (float)(numberOfCoefficient). If a removed cast had been a real narrowing, the code would stop compiling, which acts as a check. The same cleanup goes into the related files, for the ERLE getters, GetLength shifts and index arguments. A test should fix a given seed's output sequence and the copied array contents so they match before and after.